The Hy2 port-range parsing uses a lambda parameter named `p0`. It sits right beside the `p` dictionary that stores the result, so a reader can easily mix the two up. Give it a clear name so the validation reads unambiguously. Behavior must not change.

The Hy2 branch reads `mport` or falls back to `ports`. It splits the value on commas and then splits each range on a dash. A range is rejected with "Hy2 端口范围无效" when it has more than two parts, when any part fails `int.TryParse` or falls outside 1 to 65535, or when a two-part range has a low end above its high end. The `parts.Any` lambda names its argument `p0`, while `p` in the same statement is the output dictionary that gets `p["ports"]`. That is a readability hazard, not a bug. Renaming the argument to `part` fixes it.

This is a pure rename. The condition, the bounds and the exception text stay exactly as they are, so I am not restructuring the one-liner into a helper. A sibling file is getting the same treatment, where `oldLogs` becomes `mainLogs`. Existing tests of valid inputs like "443,1000-2000" and invalid ones like reversed or out-of-range ports should pass unchanged.